The recharge panel's award list is only partly covered by tests: nothing checks the item counts. Each award cell should show the award's own amount (the "5") and keep the embedded bag item's count badge hidden, so a regression that shows a stray or duplicate count gets caught.

Today the recharge screen test checks that an award cell under m_InfoPanel/RechargeUList shows the item name "Manual" under m_Item/m_BagItem/nameLb and an m_NumLb of "20000". It does not check the count shown on the item cell. As I understand it, the cell is set up by UMailItem.Init with a count of 0. A zero count should hide the bag item's own number badge (numbg), so the only count visible is the award's "5" in m_NumLb. I still need to confirm in the item cell code that a 0 count really hides numbg and does not show "0".

So I am adding two assertions that use the same award prefix. The first requires an m_NumLb "5" line. The second requires that no m_Item/m_BagItem/numbg appears under any award clone. Several award clones share that prefix, so Contains only proves that some cell shows "5". DoesNotContain checks every cell, which catches a badge that comes back on any of them. I am leaving the existing row-count check on the recharge list alone.